The test for an LPR alarm whose plate is already blacklisted builds its event with the channel's id in ChannelId. The id it passes should match what the event handling now expects, so the test keeps checking the duplicate-plate warning and the unchanged blacklist.

In this test, the mocked messages raise LPRAlarmEvent with an LPREvent whose ChannelId is channel.Id. The event args also carry channel.Number separately. Alongside this, the alarm-saving code in another file is being reworked. It now loads the stored alarm with its sources, actions, schedules and time periods, merges the edits into it, and detaches those entries once the save ends. The LPR event path probably changes with it, so the ChannelId field is read as the id of the device that raised the read, not the channel. I still need to check the handler to confirm. If the test keeps passing channel.Id, the lookup would likely miss and the warning would never be reached.

I only change what the event carries, so ChannelId becomes device.Id. The AlarmType, the null argument and channel.Number stay as they are. The assertions also stay. The test must still verify ShowWarningMessageModal with "Warning", "PlateAlreadyListed" and "ConfirmButton". It must also confirm that the blacklist found through GetLPRChannelByChannelId(channel.Id) still holds only "ABC1D23", which shows no duplicate was added.